The Maya Totem boss works out its current strategy in two different ways. Restore picks the strategy from the saved index by itself, while Save goes through a helper that also falls back to the first strategy. Both should always agree, including the -1 saved before the first strategy, which should mean the last one. They should share a single rule so they cannot drift apart.

Restore computes the strategy inline as `_strategies.SafeGet(StrategyIndex.PositiveModulo(_strategies.Count))`. Save calls `GetCurrentStrategy`, which applies the same positive modulo but then uses `SafeGetWithDefault` with `_strategies.SafeGet(0)` as the fallback. The fallback should only matter when the index lands outside the list, and a positive modulo should keep it inside. So the probable remaining case is an empty list, where the "first strategy" is missing as well. The fallback adds nothing real, and it makes the two paths look as if they follow different rules. That is the drift I want to remove.

I'll reduce `GetCurrentStrategy` to the plain modulo lookup and have Restore call it, discarding the out index. I'm keeping one helper rather than copying the inline expression into Save, because the helper already returns `strategyIndex`, which other callers may use. Restore's comment with the -1 → count-1 example stays, and Save's comment just points back to Restore. The empty-list case still gives whatever `SafeGet` returns, so that needs a look.

A test should save with index -1 and three strategies, then check that both Save and Restore use index 2. It should also check a normal index and one past the count.